Clicking a row in the activity window's hit parade list sometimes opens the wrong contest. Whenever the visible order or IDs differ from 1, 2, 3…, the details belong to some other entry. Each row should open its own contest, whatever the list order. Separately, when the rank bonus countdown in the activity tip shows again, its indicator can appear at the wrong size. It should always show at its normal size.

Right now the loop that fills _ViewZoneWindow gives each hit parade row the key i + 1, its position in the list. The click handler passes that key to GetHitParadeData, and the existing comment admits this only works when the visible list lines up with those IDs. Any sorting, filtering or gap in contest IDs makes a row fetch another contest's data. I'll key each row by list[i].id, since that is the value GetHitParadeData expects, rather than keeping the index and mapping it back to an ID inside the handler. The handler itself stays unchanged. I still need to check that the id field's type fits the key parameter of addItemWithKey, and that IDs are unique within the list, or keys would collide. A test should build a list whose IDs are out of order and not sequential, click each row, and check that GetHitParadeData gets that row's own ID.

For the rank bonus, AnimeBonusTick turns _rankBonus on but never touches its transform. Something else probably changes its localScale, such as a hide or pop animation, and leaves it changed, so it comes back at the wrong size. I'll save the prefab's localScale at the end of the ActivityTipWnd constructor, right after finding _rBonusMask, and set it back on every tick. That avoids hardcoding Vector3.one, which would break if the prefab is authored at another scale. A test should change the scale, call AnimeBonusTick, and check that the saved scale is back.